Viewing a settlement from Settlement History does not print each resident's settled amounts or their totals. It should list each resident's main-balance and savings amounts with totals. Voiding that settlement must still give every resident their money back.

FindBySettlementID loads the settlement by its TransactionID, ORed with every row whose ParentTransactionID is that settlement. Its comment says those children are the bills it settled. I am changing settlement creation so the bills hang under one DebitCredit entry per settlement. Each bill then carries a ManualAdjustment for a main-balance amount, or an OpeningCollected for savings with a nested OpeningCollected marking the bucket. That matches the shape the report already reads for residents. The settlement's receipts stay its own direct children. So this query still fetches the settlement and one level down, but that level is now the DebitCredit entry and the receipts, not bills. I keep the query as it is and only correct its comment to say "its entries". Pulling grandchildren here would bend it to one report.

The new entry types need void counterparts: DebitCreditVoid, OpeningCollectedVoid and ManualAdjustmentVoid. The void mapping has to return them, and the void-type list has to include them, so voiding the settlement reverses the whole tree. I still need to check that the void walk reaches entries nested below the bills. The test settles two residents on one check: $22.00 of one's balance and $8.40 of the other's savings. It should confirm the View prints each amount and the totals, and that the void restores both residents.